The Android project has a lot of casts and parentheses that do nothing. Values that are already int get cast to int, and strings returned from GetString get cast to string or have ToString() called on them. Objects that are already the right type get cast again, and enum values assigned to Visibility get wrapped in parentheses. This noise makes the popup-sizing and layout code harder to read and triggers IDE "redundant cast" hints. The wanted outcome is the same code with these redundant conversions stripped out. Behaviour, sizes and positions must stay exactly the same.

In the category popup code, the popup width is computed from DisplayMetrics.WidthPixels minus Utils.pxFromDP(65), with WidthPixels cast to int. The vertical position is computed from HeightPixels plus statusBarHeight minus the layout height, with the sum cast to int before dividing by 2. The bottom margin of the add row is computed from cancelbut.LineHeight cast to int plus pxFromDP(32). The defineCategoryName path casts WidthPixels to int in the same way. WidthPixels, HeightPixels and LineHeight are int properties in the Android bindings, and pxFromDP is already combined with them as an int. So each cast is a no-op and I can simply drop it.

The one place to be careful is popupYPosition. The cast there wraps the whole sum and binds before the division by 2. The result only stays the same if every operand is an int. HeightPixels and LayoutParameters.Height are int, and the sum is assigned to an int local. statusBarHeight is probably an int too, but I should confirm it. If it were a float or double, removing the cast would make the expression stop compiling rather than change its result silently. Since every operand stays int after the cleanup, the division keeps its current truncating behaviour. I am not changing the arithmetic itself, only removing the conversions, so odd and even screen heights still round the same way.

The same sweep goes across the other Droid files. It removes casts to string and ToString() calls on GetString results. It removes (Activity) casts on context and mainActivity where those are already typed as Activity. In one place it removes (uint) on uint.MaxValue, while the (int) casts passed to ObjectAnimator.OfInt stay, because they do real work. It also removes the parentheses around ViewStates values. No test covers this directly. A clean build with no new warnings, plus a manual check that the category popup still opens at the same size and stays vertically centred, is enough to confirm nothing moved.